The replacement map that drives the C#-to-JavaScript rewriting in CsToJsObject has an unreadable name, RgiQ27aiNrP. Readers cannot tell what the map holds or where it is used. It should get a name that says it lists the System.IO replacements for JS.

The rewriting method walks every key of the map returned by RgiQ27aiNrP() and looks up each key's template with TryGetValue. Templates that contain neither "[P" nor "[R)]" are plain text swaps. The others take call arguments into numbered slots or pull a following block in. The logic is fine. What hurts is the name. It is unclear what RgiQ27aiNrP stands for, and the doc comment repeats that opaque name, so it does not explain what the map holds. I am renaming the method to JsSystemIOReplacementList. It is a pure rename, not a wrapper or alias, so only one name survives.

The method is probably declared in another part of this partial class. The declaration, and any other callers in the project, need the same rename or the build breaks. The doc comment above the method should use the new name too. No behaviour changes, so a compile plus the existing conversion tests should confirm the output is identical.